The order form does not keep up when an Order changes after it is bound. If a ticker, price, quantity, term or due date is set from code, for example when the form is opened from a price row or when a live quote arrives, the form's fields keep showing the old values. Orders should notify their bound views the way price models already do, so that the form shows what the order actually holds.

Today Order is a plain class of auto-properties: Ticker, OrderNumber, Buy, Quantity, Price, Import, Term, TermIndex and OrderDueDate, with OrderDueDate starting at DateTime.Today. Nothing raises PropertyChanged, so bindings read each value only once. There is already a base model that does this for values the price hub updates. It uses System.ComponentModel and CallerMemberName, and it sits in the mobile UI's Models namespace. The Order class lives in the model project and cannot see that namespace, so I am moving the base into Belroza.Model.General. Then Order and the other model files can derive from it or reference it. Those other files need a using for the new namespace, and anything still importing Belroza.Mobile.UI.Models needs a look.

I could write INotifyPropertyChanged into Order by hand, but reusing the shared base keeps one pattern. Each property gets a backing field and a setter that calls Set(ref field, value). The TermIndex doc comment stays, and so does the Today default, now as a field initializer. FundOrder stays untouched for now. A test should set a property on a bound Order and check that the form's field follows. It should also check that the due date still defaults to today.